In the AbortRequestProcessor tests, each test that runs the service without one App.config setting sets up its own temporary Mono event log folder by hand, then asserts on the Application log with a long, repeated lookup. Every new "missing setting" test has to remember to copy the event log setup, or its assertions read a shared or stale log. I want every run of the service without a setting to always get a fresh, isolated event log, and the event log checks in these tests to be short and identical, so adding further such tests is easy and less error-prone.

Right now two facts, Missing_timer_interval_falls_back_to_the_default_with_a_warning_in_the_event_log and Missing_queue_path_is_logged_and_takes_the_stop_branch, each begin by building a GUID-named folder under Path.GetTempPath() and setting MONO_EVENTLOG_TYPE to "local:" plus that folder. Only after that do they call RunWithout, which loads the current configuration file, strips the named add element, and runs the service in a separate AppDomain. Each then repeats the same Assert.Contains over new EventLog("Application").Entries, matching an entry whose message starts with a StringResources text.

The isolation belongs to the act of running the service without a setting, not to each test. If a future test forgets the two setup lines, it would read whatever log the environment variable last pointed at, and could pass because of an entry written by an earlier test. So I move the folder creation and the environment variable into RunWithout itself, at its start, before the config is loaded and the domain is created. That way the child AppDomain, which probably reads the variable when it first touches the event log, sees the fresh location, and the test's own EventLog read afterwards sees it too, since the variable stays set on the process. I also update the summary comment to say the run gets an event log of its own.

For the assertion, I could leave the lambda inline, but the two copies differ only in the expected message prefix. A small private helper taking that prefix keeps the tests to one readable line each. I keep it in this test class rather than making it general, since it is tied to the Mono local event log setup.

Behaviour of the two tests should stay the same: the timer test still expects the InvalidConfigDataTimerInterval message for "AbortProcessorTimerInterval" and "15000", and the queue path test still expects ThrowsAny from Start and then the MissingQueuePathConfigData message. The temporary folders are not cleaned up, as before. Running both tests in either order should still pass.